Changing resolution or fullscreen in the options saves the game's own preferences, but the screen settings are not carried into the next start. Unity's player normally remembers them itself, so the saved preferences should include them too, letting players keep their display setup between sessions.

The options test already checks that the prefs file in the save folder records the game's own keys, such as AAQuality, Fullscreen and Permadeath, in the tab-separated "i", key, value form. Nothing there records the screen state Unity's player keeps on its own, under keys like "Screenmanager Resolution Width" and "Screenmanager Is Fullscreen mode". Without those, the resolution and window mode probably fall back on the next launch. Rather than invent our own keys, I want the code that writes this file to add Unity's own keys, as integers, so the file looks like what the player itself would keep. That code lives outside this test, and I still need to check where it builds the file.

In the test, I re-read playerprefs.txt after saving and assert a width of 1280 and a fullscreen mode of 1, which pins both the key names and the int encoding. I also drop the test's closing Screen.SetResolution(1024, 768, false) call, which puts the screen back afterwards. I still need to confirm that no later test depends on that resolution. The antiAliasing and dbnoMode resets stay as they are.